The scripted headless player has no way to simulate messages from the paired watch. Because of that, the watch-driven paths, such as starting and stopping a run from the watch, cannot be exercised or covered by tests. Scripts need a way to inject a watch message as if the watch had sent it.

The command dispatcher in Program reads script lines and handles frames, wait, click, hold, type, location, screen and quit. Anything else falls to the default branch, which prints the list of commands. Nothing reaches MainManager the way the watch plug-in does, so a run started or stopped from the watch can't be scripted. I'll add a "watch" command that takes the rest of the line after the keyword, trims it, and passes it to MainManager.instance.UnityMessageReceived. The text gets the "message from watch:" prefix that the plug-in probably uses, so the real parsing path runs and no shortcut into run logic is needed. After injecting, I'll advance one frame so the manager can react before the next command.

The default help text has to list the new command too. A test should send "watch startRun" and check that Start_Run appears. It should then send "watch stopRun" after a loop and check for End_Run. It should also confirm that a WatchConnector hexCount line shows up, which proves the watch-side reporting is triggered.